In the Christmas gift battle, the robbers (Robber_Brown and Pimp_White) walk the path like passers but never actually rob anyone. When a robber reaches a gifted passer, the heart that passer earned should be taken back off the progress bar after a visible robbery, so a level can be lost to robbers. At present they have no effect on the score.

Right now each robber prefab is built by Walker, which gives it a BoxCollider, plus a BadWalkerController component, and nothing more. The controller probably drives the robbery by setting a "Rob" bool on an Animator and waits for a RobDone animation event before the heart is taken back. The robber has no Animator, so that event never fires and the robbery never finishes. I'll give each robber an Animator whose controller maps the Rob bool state to a clip named "rob", two seconds long, with a RobDone event at its end. That lets the existing animation-event path do the work, and I don't have to add a timer to the controller. I still need to check that the Animator stub in our runtime plays boolStates and dispatches clip events at time equal to length. The event sits exactly at the end of the clip, so it has to fire there and not be skipped.

The test should follow the sequence of heart fills. The bar reads 0.33 after the first gift and 0.67 after the second, then drops back to 0.33 when the robbery lands. Gifts to later passers must still clear the level. After that, level 2 times out as before.